EstabelecimentoData is built for one particular establishment, yet when it first loads its data it pulls every row of testabelecimentodata, whatever the establishment. Callers can then see and work on data that belongs to other establishments. It should load only the rows for the establishment it was created for.

The Dao property creates FDao lazily. It opens an empty testabelecimentodata table, builds the DB commands, and calls LoadAppData once, on first access. LoadAppData calls Dao.Fill("testabelecimentodata", "*") with no condition, so every establishment's rows end up in the table. The constructor already stores FNidEstabelecimento, but the load never uses it. SaveAppData calls Dao.Update over whatever was loaded, so changes can probably reach other establishments' rows.

The simplest fix is to filter at the source. I'll use the Fill overload that takes a column name and parameter values, passing "NidEstabelecimento" and FNidEstabelecimento. I prefer that to loading everything and filtering in memory, because it keeps other rows out of the table entirely. I still need to check that this overload exists on DBLiveDao and that it binds the value as a parameter. I also need to check that FNidEstabelecimento is set before the first Dao access. A test should build the class for one establishment, with several establishments' rows in the table, and confirm that only matching rows load and that saving leaves the others untouched.